The depth computed for a built-up or plate section in the CSA S16-09 member code is wrong when segments do not all start at the extreme coordinates. Today the depth for vertical segments (T) or horizontal segments (R) is taken only from the spread of their start points. A single segment, or segments whose far ends reach past the other starts, therefore gives a depth that is too small, sometimes zero. The depth should span both ends of every segment of that orientation, so section properties and design checks use the real extent.

CalculateDepthAndThickness walks the segments of the requested orientation and keeps nullable Maximum and Minimum. For Vertical it reads seg.StartPoint.T and for Horizontal seg.StartPoint.R, seeding from the first value and then taking Math.Max and Math.Min. EndPoint is never looked at. A lone vertical plate running from T = 0 to T = 200 therefore gets depth 0, and any segment that extends past the others has its far end ignored. This is why depths come out short. The thickness side, a length-weighted mean, does not depend on coordinates, so I leave it alone.

The fix is to fold both ends of each segment into the running extremes. I could keep the existing null-check ternary and add a second comparison for the end point, but that doubles the branches in both cases. It is simpler to coalesce the nullable with negative or positive infinity and compare against the larger or smaller of StartPoint and EndPoint. This also covers a segment whose end lies below its start, so orientation direction no longer matters. Once any segment has been seen, the infinities are replaced by real values. When no segment matches, the nulls are probably turned into zero further down as before, so the "both stay 0" case should hold, but that conversion is worth a quick look. The doc comment also needs to say start- and end-point coordinates.

Tests should pin down three cases: a single vertical segment from T = 0 to T = 200 giving depth 200, a reversed segment giving the same depth, and a horizontal set where one end point exceeds every start point. The existing thickness example of 17.5 should still pass, and the no-segment case should still give zeros.